Looking up a single traveller by code returns only the raw columns. The document-type name and the pinyin surname and given name, which outbound traveller lists need, come back empty. The single-traveller lookup should return these fields, filled in the same way as in the team's traveller lists.

QueryTraveller runs TeamOPManagerService.TravellerSql filtered on TravellerId. When it finds nothing, it returns a stub with the code and an empty TravellerName. When it finds a row, it returns it as is. The derived fields, meaning the document-type name from the dictionary and the pinyin surname and given name, are probably set later by TeamOPManagerService.Fill. So a single lookup lacks what an outbound list shows. I'll reuse Fill instead of copying its logic here. I wrap the one row in a list, pass the dictionary at ~/XMLDocument/Dictionary.xml through HostingEnvironment.MapPath, and take the first element.

I still need to check what Fill's third argument (1) means and that it returns a list in the same order. Because of MapPath, this now depends on a hosting context, so a plain unit test may get null for the path. The stub for a missing code must stay exactly as it is, with nothing run through Fill. A test should check that a found traveller gets the document-type name and pinyin names, and that a missing code still gets the empty-name stub.